When the mail service's Unicode setting is off, the e-mail goes out in the system's default encoding, and under Mono that is UTF-8, not a plain 8-bit charset. The non-Unicode option should send real US-ASCII, with "?" for characters ASCII lacks. The Unicode option should send clean UTF-8 with no byte-order mark in front of the text.

Right now SendSmtp picks Encoding.UTF8 when data.Unicode is true and Encoding.Default otherwise. It sets that as SubjectEncoding and BodyEncoding and assigns Subject and Body untouched. Encoding.Default is UTF-8 under Mono, so the "off" choice is really UTF-8 again. Encoding.UTF8 also carries a preamble, and that can put a byte-order mark ahead of the body. So I will use Encoding.ASCII for the non-Unicode case and new UTF8Encoding(false) for the Unicode case. The doc comment on Unicode changes to say US-ASCII.

Setting the encoding alone is not enough. Mono sends characters the chosen encoding lacks as UTF-8, so "Grüße" would still leak 8-bit bytes under an us-ascii label. I will round-trip Subject and Body through encoding.GetBytes and GetString before assigning them. ASCII then turns them into "?" up front. For UTF-8 the round-trip changes nothing.

A test should send through a local SMTP listener and check four things. The ASCII message should say charset=us-ascii and carry "Gr??e". The UTF-8 message should say charset=utf-8, and its base64 body line should equal the BOM-less bytes of the text.